Getting a video's duration through ffprobe is unreliable. It only finds ffprobe when the program is started from its own folder. It can hang on a damaged clip that makes ffprobe print a lot of error output. It misreads or rejects the duration on machines whose culture uses a decimal comma. The duration should come back correctly whatever the working folder, input quality or regional settings.

Today VideoInfoHelper builds the ffprobe path as the relative @"DLLs\ffprobe.exe". That resolves against the process's current working directory, so launching from a shortcut or another folder breaks it. I will anchor the path to AppDomain.CurrentDomain.BaseDirectory instead. The other places that start ffmpeg or ffprobe with the same relative path (ImageExtractor and the frame-grab helpers) need the same fix so the program behaves the same everywhere.

The process reads standard output to the end and then calls WaitForExit. If standard error is redirected and never read, a damaged file can fill that pipe and block ffprobe before it ever closes stdout, and then we wait forever. Calling BeginErrorReadLine drains stderr in the background, which is less work than a second task reading stderr to the end. The parse uses double.TryParse with the current culture, but ffprobe always writes a dot, so I will use NumberStyles.Float with InvariantCulture. A test should set de-DE and still get about 12 s from a 12 s clip. It should get null for a missing file. For a slice-heavy clip with its headers stripped, it should return about 10 s within a timeout rather than hanging. The test fixture has to put the DLLs links beside the test binary, not in the working folder.